The dortavik booking service returns wrong or broken responses in several places. When a query finds no time slots, the reply omits the result code and message, so callers cannot tell success from a fault. When the schedule query throws, it still reports code 0000 (success). A booking goes ahead even when the slot fails the authenticity check. Patient names or card numbers containing characters like & or < produce malformed XML. Callers need accurate status codes, well-formed XML, and no bookings on slots that fail the check.

In this service file the time-slot query has an else branch for when there is nothing to return. It writes CycleNum 0 and an empty TimeInfos block, but no ResultCode or ResultMsg. Callers parse those two fields first, so an empty but valid result looks like a broken reply. I will have that branch emit 0000 and 成功, the same as a normal success. Further down, the schedule query's catch block writes ResultCode 0000 next to the exception message. That tells the caller the call succeeded while the message says otherwise. The failure path should return 1111.

The booking path calls bllpid.CheckTodayIsTrue and stores the answer in isTrue; the inline comment says true means the slot is real. Nothing then branches on it. Control goes straight to the CardCode check and on to InsertPatInfoForUnHasCard or the card-holder insert. I will test isTrue first and, when it is false, set ret to the empty string and skip both inserts. I reuse the empty ret instead of adding a new error code so the existing result handling decides what the caller sees. I still need to look at the code after this block to confirm that an empty ret is reported as a failed booking and not as success with blank fields. The other booking file in this service has the same unused checkIsTrue and gets the same guard, so the two entry points behave alike.

The booking response builds XML by plain string concatenation. PatientName and CardNo come from the request, so a name with an ampersand or angle bracket makes the reply impossible to parse. It appears in two places, the already-booked branch and the new-booking branch. I will wrap both values in System.Security.SecurityElement.Escape. It is already in the framework, needs no new dependency, and handles the five XML special characters. Switching to XmlWriter would be cleaner, but it would mean rewriting every response builder. For a null input Escape returns null, and concatenating null gives an empty string, so a missing name still produces an empty element, as it does now.

The same fixes go into the sibling booking file and the WisdomHealth handlers, which escape exception messages. One of them also moves Json2Xml inside the try so a bad JSON payload reaches the error reply instead of escaping the method.

Tests should check that an empty time-slot query returns ResultCode 0000 with an empty TimeInfos, and that a forced exception in the schedule query returns 1111. A booking against a slot where CheckTodayIsTrue returns false must not call either insert. A patient named with & and < must produce a reply that XmlDocument.LoadXml accepts, with the original text recovered from InnerText.